The manufacturing stock assembly code, this file included, carries many using directives for namespaces it no longer references. The clutter hides real dependencies, produces IDE warnings and couples files to assemblies they don't need. The imports should be trimmed to only what is actually used, with no behaviour change.

This file in the CYDETOR.TelroNex.Manufacturing.StockAssembly namespace imports CYDETOR.SystemManager, CYDETOR.TelroNex.Controls.LookUpEditExtension, CYDETOR.TelroNex.Invoicing.ReportSource and CYDETOR.Printing. From my reading, nothing in the body resolves a type or extension method through them. The same kind of stale imports runs through the sibling StockAssembly and StockAssemblyOrder files and several controller-style files. So I'm doing the cleanup across the whole set rather than one file at a time. I am only editing using lines and leaving the code untouched, because that keeps the change easy to review.

The risk is extension methods. A namespace like LookUpEditExtension can supply methods that are never named in the code, and removing it would break compilation. I'll rebuild and check that before dropping it. The other imports in this file, such as CYDETOR.TelroNex.Report and CYDETOR.TelroNex.Controls, stay.

Elsewhere, one file refers to EnterKeyMessageFilter as a type. Its import needs to become a using static directive rather than simply being deleted.

No new test is needed. A clean build with no new errors or ambiguities, plus the existing tests passing, pins down that behaviour is unchanged.